The resume test only pauses the app before rebooting. It never checks the real path, where the app goes to the background and then is closed. The test should send the app to the background, close it properly, confirm the seven-day notification gets scheduled, and then check that the relaunch resumes the same board.

Right now ResumeTests sets the pause flag straight on UnityEngine.Host and then boots again. No frame runs after the pause, so any code that reacts to being paused is probably never reached. Nothing closes the app either, so OnApplicationQuit and the PlayerPrefs save never happen. The "quit" command only returns false and doesn't close anything. Since the test skips the real lifecycle, it can pass even if the actual close path loses the saved game.

I'm adding "pause" and "resume" commands that set the pause flag and then run a frame. I'm also making "quit" call Application.Quit, so Command returns !Host.QuitRequested and that comes out false. Program calls Quit when input ends, so closing the app stays the normal end of a session.

The test should go through Command itself. It should assert that "pause" returns true and that "quit" returns false. The log from the quit should contain "notif_7days". After that, Boot(5) should land on "Game" with the same board.